Several workbook loading and saving problems need fixing. Excel template files (OpenXML templates) do not load. Failures that aren't a fallback case are silently swallowed. Parsing stalls or misreads after an embedded chart. Multi-range defined names can point at the wrong sheets when saved as BIFF. Each should behave correctly.

The stream-loading switch sends FileFormat.OpenXml to LoadInternalOpenXml, but FileFormat.OpenXmlTemplate has no case. Template files use the same package layout, so I add that case to the same branch rather than writing a separate path. In the BIFF load, an exception handler tries to read the data as a structured storage and load the Workbook stream. When that fallback does not apply, the handler ends without doing anything, so the original error is lost and the caller gets a half-loaded book. A bare rethrow in an else branch keeps the fallback and reports every other failure. That is only valid because this sits inside a catch, which I should confirm.

When reading drawing content, after chart.Read(rdr) the reader probably still sits on the chart's end element. The surrounding loop then sees it again, so I advance it once. A test should load a sheet with a chart followed by more content and check that nothing after it is dropped or repeated.

For named ranges with several CellRanges, each range's ExtSheetIndex is built from nr.CellRange, which I take to be the name's first or primary range. Ranges on other sheets therefore get the wrong index. Using each cr's own SheetFrom and SheetTo fixes this. A round-trip test with a name spanning two sheets should pin it down.